Running under Mono, the step that pulls the signing certificate out of this run's .p7s file fails, because Mono's X509Certificate2 cannot open a PKCS#7 file. As a result, signedData.cer and signedData.der are never written. The signer's certificate should be extracted as DER on Mono as well as on Windows, so that the signature output works on both platforms.

Today the code lists the top-level files in str_DirPath. It keeps those whose name contains the run stamp `time` and whose lowercased name contains ".p7s", takes the first one, and passes its path to the X509Certificate2 constructor before calling Export(X509ContentType.Cert). On Windows that constructor accepts a PKCS#7 blob and returns a certificate from it. Mono's implementation does not read PKCS#7, so the call throws there. To fix this, I decode the file with SignedCms from System.Security.Cryptography.Pkcs and take SignerInfos[0].Certificate. That gives the signer's certificate specifically, not whichever certificate the platform happens to choose, and it behaves the same on both runtimes. The project probably needs a reference to that assembly, which I still need to check.

I am keeping the file selection and the two Save_byteA_To_BinaryFile calls unchanged. If no matching file exists, the [0] index still throws, and the comment says so. New failure cases are a file that does not decode and a SignerInfo with no embedded certificate, where Certificate is probably null. A test should decode a known .p7s under Mono and check that the exported bytes match the signer's DER certificate.